The chart wrapper module does not build. Its exported accessors for axes, points, series, filters and the chart caption hand the stored handle fields straight to the internal helpers. Those fields are plain 32-bit integers, but the helpers take typed pointers, so every call is a type error. The file also imports a Dundas utilities namespace it does not need. We want the module to compile against the current struct layouts without any change in behaviour, so the wrapper API and the mouse-up zoom/selection handler can be built and covered by the new chart tests.

Each wrapper in this part of the module is a thin shim. GetMinimum, SetLogBase, IsZoomEnabled and the other axis accessors read `this_->m_chartAxis` and pass it to a helper such as apr, apy or aqa. The point accessors pass `m_chartPoint` to ss, si, sj, ta and the rest. The series accessors pass `m_chartPoints` to rf, rg, rj, rp, rr and others, and RemoveAllFilters passes `m_chartFilters` to all. The mouse-up handler does the same with `pthis->m_pXAxis`, `m_pYAxis` and `m_pSeries`. The wrapper structs (CChartAxis, CChartPoint, CChartPoints, CChartFilters) and CChartCtrl declare these fields as `int`. The helpers take ChartAxis*, ChartPoint*, ChartPoints* and ChartFilters*. C# has no implicit conversion from int to a pointer type, so none of these calls compile.

I could change the field types to typed pointers instead, but I'll keep them as ints. CChartCtrl is an explicit-layout struct with fixed offsets, and other code, such as the ChartEventHandler lambdas, already reads these fields as ints and casts them where it uses them. So I put an explicit cast at each call site: `(ChartAxis*)`, `(ChartPoint*)`, `(ChartPoints*)` or `(ChartFilters*)`, whichever the helper's parameter needs. The integer values stay the same, so behaviour does not change and the layouts stay as they are.

GetPoint is different. Its helper, tt, is declared on `aj*` rather than ChartPoints*, so that call needs `(aj*)` and not `(ChartPoints*)`. This matches how rp and tq treat the same series object: rp casts its ChartPoints* to aj* to call tr. Both names cover the same allocation and tt reads the point vector at offset 32, so the cast only picks the helper's view of it. GetChartCaption is odd in another way. It dereferences the CChart wrapper as `*(int*)pThis` to get the stored control pointer, and that int now needs a `(CChartCtrl*)` cast before it goes to adx. I should confirm that adx's parameter really is CChartCtrl*.

The `Dundas.Charting.WinControl.Utilities` import comes out because nothing in the file uses it. I need to check the rest of the file for references before I drop it. The main `Dundas.Charting.WinControl` import stays, since Chart, HitTestResult and the cursor types come from it.

The edge cases are about keeping behaviour the same. In the mouse-up handler, a click with equal start and end still hit-tests and calls ry on the series. A drag still normalizes to min and max and calls rz. Log-scale axes still convert selections with `Math.Pow(logBase, …)` before either branch. tt still returns null for an index below 1 or above the count. None of this logic should move, only the argument types. Other wrapper functions in the module that pass int handle fields to pointer-typed helpers probably need the same casts, so I'll build the whole project and fix whatever errors remain.

Tests should go through the public wrappers from a real control on a hosted form. They should set and read back an axis minimum, maximum, log flag, log base and zoom flag. They should add points and read back their ids, X and Y values, colour, visibility and selection. GetPoint should return null for index 0 and for count+1. ClearPoints should bring the count to zero, and the caption should read back. For the mouse-up path, a click should select the hit point and a drag should select the points in the rectangle. That shows the casts reach the same objects the old code meant to reach.